In the invoice list, the paid and remaining amounts come out wrong when a payment has cents. Partial payments such as 50.5 are common. The list should show the exact amounts with two decimals, so that what was paid and what is still owed match.

The filter test on the invoice list records a payment of 93 on invoice 1 and 50 on invoice 2. It then checks only which invoice ids each radio-button filter shows. Because every amount is whole, nothing checks how the paid and remaining columns handle fractions. My guess is that somewhere between recording a payment and summing it for the grid, the amount is built into SQL text or converted with the current culture. That would let a decimal like 50.5 be truncated or mangled. Invoice 2's total is probably 93, which would give 42.5 remaining after 50.5 paid.

In the related command and delivery classes I'm already moving the queries to SQLiteCommand parameters, so values travel as typed values rather than concatenated strings. The payment and invoice paths probably need the same treatment, and that still needs a look. In the test I change invoice 2's payment to 50.5. Then I assert that its row shows "50.50" in column 5 and "42.50" in column 6. That pins down both the decimal value and the two-decimal formatting.